Assembling the mvmasm example prints "[FATAL]" address-calculation errors even though the output looks fine. The check that each function begins at its code-table address is off. Separately, the optimizer corrupts backward jumps when an instruction is removed exactly at the jump's target. Both should be fixed so the assembler output is trusted and the FATAL diagnostics mean something again.

The bytecode writer checks, for each function, that RequestAddress(f.Name) equals pointer - 5, where pointer is ret.Count just before that function's bytes are written. That offset is wrong, probably left over from an older layout. The address table should give the function's start, so the check must compare against pointer. The example already produces "Main : 0" and "Helper : 33", which fits that reading. I'll fix the comparison and keep the size-segment check as it is. In the test I'll capture the run's log and assert it contains no "[FATAL]", so the checks guard the output again.

The optimizer also mishandles removals. When instruction i is deleted, jumps after it whose target lies at or before i need adjusting. The test is j + value < i, which skips a backward jump whose target is exactly i, so that jump ends up one instruction off. Making it <= fixes that. My new OptimizerPasses case drops the `jump l02` sitting at l01 and expects the njump to read -1, pointing at push $02. I should check whether the matching forward-jump adjustment has the same boundary problem.